When the error handler reports an exception, the system details it collects (OS version, current language and the like) never reach the message that is written or shown. Only the exception details do. Support needs that environment information in the error report to diagnose problems on user machines.

Today the handler builds strErrorMessage from the exception: target site, stack trace and the lines before them. It then assembles a separate strSystemInfo block with a header, separator, OS version and current culture name, LCID and English name. That string is never concatenated into strErrorMessage, so the work is thrown away. The existing comment even admits this.

The smallest fix is to append strSystemInfo to strErrorMessage once the culture line is complete. It goes before the logException branch, so the system block follows the stack trace. I'll reword the comment to say the system information now goes into the logged message. I don't plan to build a second message or pass the block separately, since one combined string keeps the output in a single place. LogError takes only ex, so I still need to check which path actually writes or displays strErrorMessage. That would confirm whether the block reaches the event log. A test should check that the resulting message contains "System Information:" and the OS version line after the stack trace section.